WorkerUI and several sibling UI classes (WorldItemUI, ShopItemView, TopDataWindow) have a comment above nearly every field and method giving hexadecimal "RVA / Offset / VA" numbers. Nobody on the team uses these numbers, they do not match anything in the source, and they bury the few comments that explain behaviour. Please strip them so these classes read like normal hand-maintained code. Nothing about how the classes behave should change, and the explanatory comments must stay exactly as they are.

In WorkerUI, each private field (itemGO, info, btnUpgrade, txtLevel, txtCost, arrow, imgUpgrade, shaUpgrade, upgradeFX) has a line like "RVA: 0x40003FC Offset: 0x8 VA: 0x8" above it. SetData, TryUpgrade, Clear and Refresh each have one too. These numbers say nothing about what the code does. No reader can check them, and they would go stale the first time a field is added or reordered. They also sit right beside comments that do matter, such as the note on guide ("Set while the affordable pulse runs.") and the note in TryUpgrade that a price of 0 or less means the worker is maxed. The noise makes those easy to skip.

I'm deleting only the address lines and touching no code. I'm not rewriting them into doc comments, because there is nothing meaningful to carry over. Every "RVA:" line carries no information, so I can remove them without reading each one closely. The only thing I have to watch is comments that sit next to an address line. In WorkerUI that is the guide field comment and the inline comment in TryUpgrade, and both stay. The same cleanup applies to WorldItemUI, ShopItemView and TopDataWindow so the UI classes stay consistent. TopDataWindow's override methods carry an extra "Slot: N" suffix, and ShowFlyCoin has a real descriptive comment directly under its address line that must be kept.

This is comment-only, so no test can observe it. The check is that the project still compiles and that the existing tests still pass. Afterward, a search for "RVA:" in these files should come back empty, and every non-address comment should still be in place.